The method that assigns a shared parameter to categories reads the parameter's current binding into a local named `map`. The name is misleading, since it holds a single element binding rather than a binding map, and may clash with other locals. It should be clearly named.

When a shared parameter already exists, the code looks up `doc.ParameterBindings[existing]` and casts it to `ElementBinding`. If that succeeds, it marks the parameter as already assigned. It records the scope as "ejemplar" for an `InstanceBinding` and "tipo" otherwise, then merges the binding's existing categories into `catSet` so none are lost. The logic is fine, but the local is called `map`. That reads like the document's `BindingMap`, while it really holds the current binding of one parameter. It is probably also why later code in this method that wants a name like `map` for the binding map collides with it in the same scope. That still needs checking.

I'll rename it to `bindingActual`, in Spanish like `ambitoActual` and `yaAsignado`, and update its three uses: the null check, the `InstanceBinding` test and the category loop. Behaviour stays identical. The useful check is that the project compiles and that re-binding a parameter already assigned to categories keeps the old categories and reports the right scope.